Requests to the cache server can carry a "query_id" that differs from the ID that was logged, sent as "crc_content" and used to track the request. This happens if the origin or destination changes between steps. Each request should send one consistent query ID, so the server cache and the client's response handling refer to the same route.

Today both the cache-select request and the later request that carries the encrypted Google query compute `queryId` once. That value is logged, sent as "crc_content" and, in the first request, passed to `SendDataServer`. But the "query_id" field is filled by calling `getQueryId(MapManager.OriginCoordinates, MapManager.DestinationCoordinates)` a second time. A comment claims this always matches. That only holds if the coordinates cannot change in between. The second site sits deep in code that probably runs after an asynchronous step, so the user may have moved a marker by then. The two fields could then disagree for the same request.

The fix is to reuse the local `queryId` for "query_id" in both places and drop the misleading comment. In the second site, `queryId` is already used for "crc_content" in the same block, so it is in scope there. I still need to check how it is obtained in that block, to confirm it is the value tied to this request. A test should change `MapManager`'s coordinates after `queryId` is taken and assert that "query_id" and "crc_content" are still equal.